If a new step is added while an undo or redo is still running, it is lost. When the running step finishes, the stack pops whatever is on top. That is the newly added step, not the step that just ran. The step added mid-operation should stay on its stack, and the original should be the one removed. Without that, edits made during an undo silently vanish.

Right now the step runs inside the semaphore. It peeks the top of `source`, runs it, and after success calls `source.TryPop`. The peek-then-pop exists so a cancelled run leaves both stacks as they were. But adding a step evidently does not wait on the same semaphore. So while the awaited operation is pending, a concurrent `Add` can push onto `source`, and the later pop throws away that new step instead of the one that ran.

I'll hoist `top` out of the try so it is still in scope after it. On success I'll rebuild the stack without that entry: take every item that isn't `top` (by reference), reverse them, clear, and push the rest back. That keeps the order of any steps added in the meantime, and it is a no-op when the stack is empty. Locking `Add` on the semaphore would be the other option, but it would block callers. The test should start an undo that stays pending, add a step, then release the pending one. A second undo should then apply the added step, and afterwards `CanUndo` should be false.